UIApplyPerk keeps a reference to the last perk definition it was shown, even though nothing reads it after SetUpScreen returns. That stored field makes the screen look stateful when it isn't. It should simply show whatever perk it is given, without holding on to it.

Right now SetUpScreen copies perkDef into the m_perkDef field and then reads that field to build the localized heading ("Perks/" plus the name), the description, and to instantiate the perk's mesh under m_meshHolder. Within this class nothing else touches m_perkDef, so the field only adds a second path to data the method already has as a parameter. It also keeps the ScriptableObject referenced after the screen moves on. I'll drop the field and read from the parameter directly. The behaviour stays the same, including destroying the previously shown mesh before instantiating the new one, which is the only state that really has to persist.

The field is private, so other classes can't reach it in code. Reflection is a different matter. The tests set private fields by name through Scene.Set, so I should search for any string reference to "m_perkDef" before deleting it. A test should pin down that calling SetUpScreen twice leaves exactly one mesh under m_meshHolder, and that the heading and description reflect the latest perk.